The test build of the character/outfit/trophy select screen creates its buttons without connecting them to the script methods they trigger. The tests can therefore call any handler directly, even one whose button a player could never press. A check that a button is inactive does not prove its action is unreachable. Every button should be wired to its handler, and the tests should show that hidden actions, such as choosing a locked character or the debug unlock, really cannot be triggered.

Right now the scene builder creates `leaderboardButton`, `chooseCharacterButton`, `debugUnlockButton` and the others with `With<Button>` and nothing more. The back, share, prev and next buttons do not exist as objects at all. The tests drive the screen by calling script methods by name. So `Assert.False(Active(game, "chooseCharacterButton"))` only checks a flag. It says nothing about whether `moveToOutfits` can be reached. I want each button wired through the existing `Wire` to its method on `characterOutfitTrophySelectSceneObject`, using a small local helper that keeps the active-by-default argument. A call made through the host should then probably be refused with a `HostException` when no active wired button leads to that method. The alternative is to keep asserting inactive flags, which is exactly the gap I am trying to close.

Two tests need to change. In the locked-Robot case, and in the check that there is no debug button, I'll assert that `Host.Call(Screen, "moveToOutfits", null)` and `Host.Call(Screen, "debugUnlockButtonClick", null)` throw. That pins down reachability instead of visibility.

The watch-ad test is timing-sensitive. `Do(..., 0.1f)` waits a fixed interval after the call. If the scoring scene's script starts within that window, it takes the outfit unlock off `priorityUnlockScreen` to display it, and the assertion on `unlockPrizeMachineOrGiftPanelState.outfitUnlock` becomes flaky. Instead I'll issue the call directly and step `1/30` s at a time, for at most 10 steps, stopping as soon as "[scene] scoring" is logged. The checks then run while the scene is loading, before its script runs. A comment will record why.